The editor's version field crashes the app on save when it holds anything that isn't a plain integer, such as being empty or containing "1.2" or stray letters. This happens both in the normal save-as path and in the Quick save button, so a simple typo loses the whole session. Saving should not fall over. Instead, the user should get a clear error message saying the version must be a whole number, and nothing should be written until the field is fixed.

Right now both the save handler and buttonQuick_Click call Convert.ToInt32 on textBoxversion.Text. If the text doesn't parse, that throws, and the handler doesn't catch it. The comment next to it even says the text "must parse as an int", so the assumption was written down but never enforced. In buttonQuick_Click the conversion happens twice, once in the QuickSaveDir branch and once in the fallback branch. Both come after saveDTAFile has already written the IP and URL files. So a bad version leaves a half-written set of files.

I'll use int.TryParse and show a MessageBox with an error icon, then return before anything is written. I could wrap the whole thing in try/catch instead, but that would catch far more than the parse failure and still allow partial writes. In the save handler, the check belongs where the conversion is now, inside the FileName check and before File.Create. In the quick-save handler, I'll move it to the top of the method, ahead of the QuickSaveDir branch. That way one check covers both branches, the two duplicated declarations go away, and the DTA files can't be written when the version is bad. The stale "must parse" comment comes out as well.

Overflow is worth noting. A value near int.MaxValue still parses, and (PVersion + 9) * 3 could then wrap silently. That is a separate problem that I'm leaving alone. A test should show that empty text, non-numeric text and decimal text each produce the message and create no vtm.brn or lccnct.dta. A valid 5 should still store 42.